Clearing the equipment catalog form must leave the horometer, national and block-costing radio lists with no option chosen. Today the clearing routine and its comment rest on a claim about Mono behaviour. The reset should be expressed through each list's selected value, and a test should show it actually empties them.

The clearing routine in controles_seg_cat_catalogo_equipo empties the text boxes, calls s_limpiar on the search controls, and resets rbl_manejaHorometro, rbl_esNacional and rbl_bloquearCostear with ClearSelection. The comment beside the first of these says ClearSelection is used because, under Mono, assigning Nothing leaves the selection in place. I want all three lists reset by setting SelectedValue to Nothing, and the comment changed to say that this clears the radio selection, so a reader no longer sees a platform workaround.

The risk sits in that old comment. If assigning Nothing really does leave a selection on the runtime we deploy to, the form would keep a stale horometer, national or costing choice after a clear. Any later save would then carry a value the user never picked. So before relying on this, I need to confirm how SelectedValue = Nothing behaves on that runtime. A test should pick an option in each of the three lists, trigger the clear, and check in the returned HTML that none of the radios is checked.